The CompanyProfiles MVC controllers and models have built up `using` directives for namespaces they no longer use. These add compiler and analyzer noise and hide the real dependencies on the Fenlalio CommonLibrary. Clean them out across the project without changing any behavior.

This controller file, in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace, imports `Fenlalio.CommonLibrary.MvcLib.ThemeHandling.ApplicationHandling` and `Fenlalio.CommonLibrary.MvcLib.ViewDataObjects`. Probably nothing in it still resolves a type from either namespace. The neighbouring directives, such as TreeModel, Expressions and the ViewElements namespaces, do look like they are in use, so I keep them. The same pattern shows up in many sibling files under CompanyProfiles, with stale imports of Configs, Validation, Localization, Events, Extensions and similar namespaces. I'll sweep them all together rather than one file at a time.

I delete only the directives and leave the rest of the code alone. I don't sort or regroup the imports, because that would make the change harder to review.

There are two risks. One is an extension method that is visible only through one of these namespaces. The other is a type name that would become ambiguous or resolve to a different type once an import is gone. A full build catches both. Because the change only removes imports, nothing new needs testing. The existing tests should pass unchanged, and the project should build without new errors or warnings.